In the scroll view, a drag still moves the content after touch input has been switched off, so the content shifts when it should stay still. Separately, the drag-distance percentage changes with device resolution, so the same gesture gives different results on different screens. Drags should be ignored while touch input is disabled, and the percentage should be the same regardless of screen size.

In scrollTouchMovedAt, the only check is touchDown. If a finger went down before touchInputDisabled was set, or the flag gets set in the middle of a drag, the method still updates lastTouchPoint and moves the content. I'll make the move handler require both touchDown and !touchInputDisabled. The touch-down and touch-up paths also need a look, to make sure a drag that starts while input is disabled ends cleanly and isn't resumed once the flag is cleared.

CurrentInputTouchDragDistancePercentage divides the horizontal drag by TouchInputPercentageBounds.width*Screen.width. That makes the result depend on the device's pixel width. The touch points are probably already in the base unit space, so the denominator should use kBaseWidthUnits to match them. I still need to confirm that initialTouchPoint and lastTouchPoint really are in those units. A test should check two things: a drag of fixed base units gives the same percentage at any screen width, and moves that arrive while input is disabled leave contentViewPosition unchanged.